The customer form's code-loading, code-counting and save handlers are hard to read and maintain. They are full of throwaway aliases: readers copied into second and third variables, the form referring to itself through a local, text boxes assigned to temporary references, and counters named num, num2 up to num5. Anyone changing how the next customer code is chosen, or how saving checks for an existing code, has to untangle these first. I want these methods rewritten with clear names and no redundant copies, behaving exactly as they do now, with the same queries, messages and results.

LoadNextCode runs two queries against Clientes. The first reads MIN(Codigo) and sets nextNumber to that value plus one, to 2 when the value is DBNull, or to 1 when the row is missing. The second reads MAX(Codigo), switching to an IIF form when the connection string mentions mdb or accdb. It then fills txtcodigo with MAX+1, with an empty string when the value is not numeric, or with "No existe" when there is no row. Then it calls QueryCodeValue on the text and returns if the result is not positive. Otherwise it writes that count back into txtcodigo and, while QueryCodeValue of the text exceeds 40, keeps incrementing from count+1. QueryCodeValue builds a Count(*) query from string pieces, reads Contar, closes the reader and returns the count. OnSaveClicked branches on currentMode being "0", "Nuevo" or "Modificar".

Nothing here is wrong at runtime. The difficulty is the noise. dataTableReader2 through dataTableReader6 all point at one of two reader objects. frm_Principal2 is just this. reference, textBox, textBox2 and textBox3 are all txtcodigo. num3 duplicates num2, and num4 only holds the result of a comparison. In the first read, the DBNull test goes through one alias and the value through another, so it looks as if two different readers are involved when there is only one. That makes the code easy to misread and hard to change with confidence.

My plan is to collapse every alias onto the real object and give the surviving locals meaningful names. commandText holds both SQL strings. A single dataTableReader is reassigned for the second query. The count becomes codeValue, and the loop counter becomes nextCode. In QueryCodeValue, num2 becomes count and nextNumber goes directly into Conversions.ToString. In OnSaveClicked, the switch value text is dropped in favour of comparing currentMode directly, and num becomes codeValue. I am not restructuring the logic, for example merging the identical "0" and "Nuevo" branches or replacing Interaction.IIf. The goal is a change that is obviously equivalent, and reshaping control flow would make that harder to confirm.

Equivalence points to check. The comparison QueryCodeValue(txtcodigo.Text) > 40 used to be evaluated before the checked block and now sits inside it. A comparison cannot overflow, so checked makes no difference, and the call happens at the same point relative to the text update. I keep both QueryCodeValue calls, the one producing codeValue and the one after writing it back, because each hits the database and the second runs against the rewritten text. Folding them together would change what is queried. Reading currentMode three times in OnSaveClicked instead of once through a copy is fine as long as nothing in between changes it. guardar_datos runs only inside a branch that returns, so the later comparisons are never reached after it. Using dataTableReader["CiN"] in place of the cached obj reads the same column of the same current row.

The changes are local to these methods. The fields nextNumber, txtcodigo, currentMode, database and connection keep their names, so nothing else in the form should need to change. The MsgBox text "El código es el nº " and the "BuscaClientes" caption stay as they are.

A test should pin down observable behaviour on a known Clientes table. It should check nextNumber after loading with an empty table and with existing rows. It should check txtcodigo for the non-numeric, empty and no-row cases, and for the skip-ahead loop when the count exceeds 40. For saving, it should check that codeValue of 0 in modes "0" and "Nuevo" calls guardar_datos, and that a non-zero value shows the same message with the same formatted code. The results should match what the current code produces.